When a dialog box is opened with a window margin, meant to keep the on-screen keypad at the bottom right clear, the margin is applied inside the window. The content shrinks or shifts and the window itself does not move. The dialog should keep its normal content size and be placed so that the requested space stays free at the screen edges, without ever going off-screen.

Right now the constructor sets RootGrid.Margin to dialogParams.WindowMargin. That pads the content inside the window, so the dialog's own layout gets squeezed, and the window position ignores the margin completely. What callers want is room kept free between the window and the edges of the screen. So the margin should change where the window sits, not how its content is laid out.

I'll leave RootGrid alone. When the margin is not the default Thickness, I'll hook Loaded, because ActualWidth and ActualHeight only hold real values after layout. Then I'll centre the window inside SystemParameters.WorkArea shrunk by the margin, and clamp Left and Top so the window stays inside the work area even when the margin leaves too little room. With a default margin nothing runs, so the window placement stays as it is now. Math is needed, so I should check that a using System is present. A test should check that the content size no longer depends on the margin, and that a large margin still keeps the window fully on the screen.